The diagnose test is flaky. The service writes a temporary log zip to the temp folder, named by the second, and it fails if a file with that name is already there. A zip left behind by an earlier or aborted run can make the test fail. It should pass reliably no matter what earlier runs left in the temp folder.

Right now the test records a start time one second before it runs. In its finally block it walks second by second from that start until one second after the current time, deleting BelbeToMD_Logs_{yyyyMMdd_HHmmss}.zip for each second. That only tidies up after this run. If an earlier run crashed before its finally, or was run some other way, a zip with a matching name can still be in the temp folder. The service names its zip by the second and fails when that file already exists, so a stale zip can break DiagnoseCommand.ExecuteAsync. The time-window loop also depends on clock timing.

I'd rather not widen the time window. Instead I'll add a helper that deletes every BelbeToMD_Logs_*.zip in Path.GetTempPath(), and call it both before the service runs and in the finally block. The start variable is then no longer needed. The wildcard can remove zips that other runs of the product left behind. In a test temp folder that's acceptable. The test's job stays the same: a zero exit code and the marker checks.